Saving a payment plan template reads the career and study plan IDs from the plan picker control through two opaque accessor methods, AUADatosPlanEstudios_ID() and AUADatosEstudios_ID(). The picker components are being reworked across the app with readable property names. This control should take the same values from the picker's named properties, so the template keeps saving the right career and plan.

Right now the save path fills lEntidad.CarreraID by calling uxPlanEstudios.AUADatosPlanEstudios_ID() and lEntidadPlanEstudios.PlanEstudiosID by calling AUADatosEstudios_ID(). Both go through Convert.ToInt16, then mpGrabarPlantilla saves the template. The picker now exposes named properties, and other callers read them. CareerManagementForm assigns SemestreFilter to CarreraID. PaymentPlanTemplateForm2 assigns SeccionId to PlanEstudiosID. So I read SemestreFilter for the career and SeccionId for the plan, which matches those forms. A local alias or extra mapping here would only drift from them. The names don't obviously describe a career or a plan, so I should still check that the picker really returns those values.

The conversion behaviour stays as the comment describes. A null selection becomes 0, and anything outside -32768..32767 throws OverflowException before the save. The name trimming is unchanged. A test should pick a known career and plan, save, and check that the stored template has those exact CarreraID and PlanEstudiosID values.